The full-amount (zengaku) warning checks across the service logic compare hoken mode 0 against 1, but the comparison does not reliably work on the mode's actual value type. The warning should appear exactly when warning-display mode 0 equals 1, the same way in every service.

Today this file builds a `zengaku` flag from three conditions: `HOKEN_GAI()` is 0, the logic result from `MI_SBL_GET_RONRI_KEKKA` is 0 or `HO_FLAG()` is off, and `GET_NUM_hoken_mode(0) == 1`. It then emits `halgo20_tmpstr4c` through `OUT_WARNINGMSG`. The last comparison compares whatever `GET_NUM_hoken_mode` returns directly with an int literal. Several files also pull in `KouseishinChoukiChecker`, which is probably where a conflicting overload or conversion comes from, so the comparison may not resolve to the intended numeric one. I still need to confirm that.

I'll cast the call to `byte` at each site rather than change the helper's return type. A mode flag fits in a byte, and this leaves other callers alone. The same expression repeats across many service files, so every copy has to change together, and the unused `using` goes where it appears. One edge case: if a mode value ever exceeded 255 the cast would wrap, so I should check the stored range. A test should pin down that mode 1 shows the warning and that 0 and other values do not.